The sweeping code in IqaCore no longer builds against the current RtfCore and Platform APIs. RtfCore now names its operating modes, synthesizers and synth modes differently, and some type names are now ambiguous or have moved. The DTP sweep needs to compile again. It must still put the RTF into the right receive setup before sweeping, with the reflect synth off and the LO running at the configured power. Afterwards, and on failure, it must return the instrument to its resting state. Without this, no DTP or PIM sweep can run.

Today the DTP sweep sets up the RTF with `RtfMode.DTP`. It turns `Synth.Type.Tx` off, sets `Synth.Type.Rx` power from `Configuration.Rx.LOPower_dBm`, and puts Rx into `SynthMode.Sweep`. The teardown runs in two places: one guarded by `m_rtf.IsOpened` inside the sweep loop, and one in the final cleanup. Both set `RtfMode.Off` and switch the Rx and Tx synths off. None of those names exist in RtfCore any more. Across RtfCore the synth keys are now `Synth.Type.LO` and `Synth.Type.RL`. The modes are now `PIM_1`/`PIM_2`, `RL_1`/`RL_2`, `PCAL_1` and `Default`, and RTF open now forces `RtfMode.Default` where it used to force `Operate`. So this file has to be mapped onto the new vocabulary rather than redesigned.

For the mapping, the Rx synth is the receive LO. Its power comes from `LOPower_dBm`, so it becomes `LO`. The Tx synth becomes `RL`. The resting mode becomes `Default`, which matches the connect path and the restore path in the filter routine. For the active mode I use `PIM_1`. That is the mode the receiver's mode-control logic treats as its primary PIM state, and `Receiver.ModeControl` is switched on right after the synths are set. `SynthMode.Sweep` is gone. Other RtfCore code enables the LO with `SynthMode.Enabled` and then sets frequencies per point, so I use `Enabled` here too. I should check that the per-point frequency setting in this sweep still drives the LO the way the old sweep mode did.

Several other names only need qualifying. `Synth` and `ReceiverInfo` probably resolve ambiguously now that both `Gardezo.Platform.Pim` and `Gardezo.RtfCore` are in scope. So I write `RtfCore.Synth.Type` and `RtfCore.ReceiverInfo` rather than reorder or alias the usings, which would touch every other reference in the file. `Maths.ReducePhase` probably binds to the `Gardezo.Maths` namespace instead of the platform helper, so I spell it `Platform.Maths.ReducePhase`. `ProcessPIMSweepResults` now returns `Reflectometer.ReflectometerResult` rather than `PimSweepResult`. I need to confirm that the properties read from `sweepResult` further down still exist on that type.

The `DtpCalibrationEventArgs` call that passes a bare `null` as its second argument is probably now ambiguous between constructor overloads. Casting it to `(Exception)null` keeps the old meaning of a successful calibration with no error. I prefer that to adding a named parameter or a new overload, because it changes nothing on the event side.

Some edge cases need care. The teardown paths swallow exceptions, so a wrong mapping there would fail silently and leave a synth running. I want both cleanup blocks to match exactly: mode `Default`, then LO off, then RL off. The order of mode before synths stays the same as before. The calibration correction itself is unchanged. For each result point it subtracts the phase offset and wraps the result, and subtracts the power offset. Only the helper's qualified name differs, so the wrapping behaviour should be identical as long as `Platform.Maths.ReducePhase` is the same function the code used before.

A test should pin down the instrument state. After DTP setup, the mode should be `PIM_1`, RL should be off, LO should be enabled at `Configuration.Rx.LOPower_dBm`, and `Receiver.ModeControl` should be true. After completion and after an aborted sweep, the mode should be `Default` with both synths off. The test should also confirm that a successful calibration raises `DtpCalibrationEventArgs` with a null exception. It should check that a corrected phase falls back inside the wrapped range when the raw phase minus the offset goes outside it.